The service-locator member is spelled "ServicgalneLin" throughout the server, API and test code. It reads as a typo, makes the dependency-resolution entry point hard to find and search for, and confuses anyone reading the code. It should be named ServiceLocator everywhere, with resolution behaving exactly as it does today.

The test resolves SynchronizeTemplateRepositoryHandler through state.ServicgalneLin, which it gets from ServerDatabase.Container. It fetches the type from the ServiceUtil assembly by name. Elsewhere the same odd name shows up in several places. There is ServiceUtil.ServicgalneLin in the web methods and Global.State.ServicgalneLin in the controllers. AdministratorService has the IServicgalneLin and IScopedServicgalneLin interfaces, the SetServicgalneLin setter and the ScopedServicgalneLin property. Why the name took this form is unclear. The fix is a plain rename to ServiceLocator. Adding a correctly spelled alias next to the old name would leave two spellings around and not help anyone.

Because this is a rename of public members and interfaces, every file that uses them has to change together or the build breaks. That covers the definitions, the setter's callers, the web services, the controllers and this test. Anything that refers to the names by reflection or string, or any outside code, still needs a look. No behaviour changes, so this test keeps resolving the handler and running sync as before. Compiling is the main check.